After editing a task template and saving, the slide and the task list keep showing the old description and the old photo. The new values are only stored. Both pages should refresh right away, so users can trust that their edits to the description and the picture actually took effect.

The model already follows the notifying-property pattern. Name raises OnPropertyChanged through a backing field. Description and Picture are plain auto-properties, though, so when the edit flow assigns them, nothing tells the bindings. DisplayPicture is a computed property that returns Picture, and it has no notification of its own. An image bound to it cannot learn that the photo changed. I'll give Description and Picture backing fields and raise OnPropertyChanged in their setters, the same way Name does. The Picture setter also has to raise a notification for nameof(DisplayPicture), since views probably bind to that and not to Picture. Recreating the model or reloading the page after saving would also work, but it is heavier and would break whatever binding the pages already hold.

A test should edit the description and the photo and then check the slide. It should show the new text and an image whose URL matches the saved Picture. After navigating back, the list page should eventually show that same picture too.